Many removal routines, such as RemoveLanguages_zhTW and RemoveLanguages_zhHK, decide whether to run the boot-image pass by comparing ActivateBootMount.Checked with a local boolean that is always true. Each routine names that local differently and some add comments explaining it. The result is noise and confusion for readers. The boot pass should be plainly gated on the check box alone, with behavior unchanged.

In RemoveLanguages_zhTW a local `by` is set to true and used only in `ActivateBootMount.Checked == by`. A comment there admits the comparison tests only whether the box is checked. RemoveLanguages_zhHK does the same with `bootmount`. The same pattern appears in the other language and driver routines under names like `flag`, `_true`, `isChecked` and `Active`, and several carry comments that exist only to explain the dead variable. Because the value never changes, comparing a bool with true gives the same result as the bool alone. So I can drop each local and its comment and test `ActivateBootMount.Checked` directly. The boot-pass logic, the WR8_MountBootFolder paths and the WR8_Boot_Software hive usage stay as they are.

I could hoist one shared constant instead, but that keeps the redundant comparison and the indirection. Testing Checked directly is simpler. Each local must go in the same edit as its comparison, or the build leaves an unused variable or a dangling reference. I should also search for any other use of each local before deleting it. The Adaptec routine chains `Checked == x == true`, which groups as `(Checked == x) == true`. With x true, that reduces to `Checked == true`, which is equivalent. Further routines probably follow the pattern and need a look. For tests, the boot pass should run when ActivateBootMount is checked and be skipped when it is not, just as before.